When a node path steps into a call, the call step holds the whole call expression as raw syntax. Anything reading the path then has to pick apart the callee and the nested argument tuple itself to learn which function is called and with what arguments. The call step should instead say directly which function is called (for a member call such as receiver.Member(...), the member name) and give the arguments as an ordered list. Consumers of node paths can then identify calls without re-parsing syntax.

Right now the folder's expression handler enters a call with NodePath.NewCallStep(S(p, e, None)), passing the raw Expression.Call. So the step carries the callee expression plus the argument expression, which is an Expression.Tuple chain for several arguments and possibly an empty expression for none. The NodePath CallStep is being retyped to hold a Step of the new semantic CallExpression record, a function Identifier plus an FSharpList of argument expressions, so this call site must build that record rather than pass the syntax node.

I'll add a helper, CallOf, to make the conversion. For the function, a plain Expression.Identifier callee gives its identifier. A BinaryOp whose third item is an Identifier is the receiver.Member form, and I take the member. Any other callee gets an empty identifier instead of throwing. I'll also check that a BinaryOp with an Identifier on the right always means member access and not some other operator. For arguments I flatten Tuple nodes recursively, left then right, which keeps source order, and I skip null or IsEmpty expressions so a call with no arguments gives an empty list. Only the step payload changes. The switch below still folds the full Expression.Call as it does now.

Tests should pin down four cases: a bare f(a, b, c) gives function f and args [a; b; c] in order, rec.M(x) gives function M, a call with no arguments gives an empty list, and a call with one argument gives a single-element list. I'll also check that path equality compares these records correctly.